The host's chat output is unreliable. When the game posts the same chat line twice in a row, such as "There is nothing here." on repeated looting, only the first is printed. After the player dies and respawns into the same scene, chat lines stop being reported at all. Separately, tapping or otherwise naming an object that doesn't exist (a typo like "tap StartGme") aborts the command instead of telling the user what went wrong. Every chat line should be printed as the game adds it, including across reloads. A bad name should produce a readable message.

Right now `ReportShown` runs at the end of every frame. Besides printing status bars, it polls the chat. It looks up the `ChatText` object only when `Application.loadedLevelName` differs from the cached `chatScene`. It then takes the last line of the text, strips tags, and prints it if it differs from `lastChatLine`. That design is why the two failures happen. Comparing against the previous line text means an identical repeat looks like "nothing changed" and is dropped. Respawning reloads `WORLD_MP` under the same level name, so the cached `chatText` keeps pointing at the old scene's object and `lastChatLine` stays stale. New chat in the fresh scene never gets read.

Polling can't tell "same line again" from "no change", and it only samples once per frame. So I'd rather react when the text is actually set. I'll route a change callback, `UnityEngine.UI.Text.Changed`, to a new `ReportChat` and register it in `Start` next to the other hooks. That callback lives in the engine-side `Text` shim and is probably being added with this work; I need to confirm it fires on every assignment to `text`. `ReportShown` then goes back to handling only status bars, and its summary should say so.

Deciding what counts as a new line needs care. The chat keeps only its most recent lines, so once it is full, appending one line drops the oldest and the count stays the same. Comparing text is unreliable, but comparing line counts works. If the count grew or stayed equal, a line was appended and I print the last one. If it shrank, only old lines were dropped and there is nothing new to report. Filtering on the name "ChatText" keeps other `Text` components quiet. When the instance passed in differs from the cached one, I reset the count to zero. That handles a reload, including a reload of the same scene, without relying on the level name.

There are some edge cases. An empty string must count as zero lines rather than `Split` returning one empty entry, and nothing gets printed for it. The `>=` rule assumes every set that doesn't shorten the chat appended something. A rewrite that keeps the line count would print its last line again, which seems acceptable given how the chat is used. If several lines arrive in a single assignment, only the last is printed. That matches the old behaviour and is probably rare.

For misspelt names, `Do` currently lets whatever `Tap` and its siblings throw escape. I'll wrap the command switch in a try and catch `ArgumentException`, writing its message to the log so `Do` returns it. This assumes the lookup helpers throw `ArgumentException` with a readable text, which I need to check in those helpers. A bad float in `drag` or `wait` throws `FormatException`, so it still escapes, and that's fine for now.

The old status-bar test gets replaced by one that exercises the actual failures. It should check that `tap StartGme` returns exactly the "No active object named StartGme" text. It should loot a `Carcass` several times and see both the meat line and at least two "There is nothing here." lines. Then it should kill the player, respawn into `WORLD_MP`, and confirm that looting again still prints the chat line.